When a user's profile lists both the lab and the clinic roles, the app classifies them as an operator, which is a different kind of account. Users whose roles match nothing get a "None" type. Combined lab-and-clinic users should get their own combined type, and unmatched users should be marked as unknown, so the app treats each account correctly.

The user converter first builds the model user with UserType.None. It then walks the roles in a fixed order. The comment says patient wins over every other role. A user who holds both "lab" and "clinic" (compared case-insensitively) is then set to UserType.Operator, and only after that come the single-lab and other checks. Calling a dual-role account an Operator loses the fact that it is both a lab and a clinic. Anything that branches on UserType will then treat that person wrongly. I assign UserType.ClinicAndLab in that branch and start from UserType.Unknown. This matches the "Unknown" naming the case converters now use for State and Status.

I keep the existing branch order. The combined check has to stay ahead of the lab-only branch, or a dual-role user would be caught as lab-only. The patient precedence stays as it is. Any code that still compares against UserType.None or expects Operator for dual-role users probably needs a look. Tests should pin down these cases: roles "Lab" and "CLINIC" in mixed case map to ClinicAndLab; lab alone keeps the lab-only mapping; patient plus lab still resolves as patient; and an empty or unrecognized role list leaves the type as Unknown.